In the Modbus response parsing code, the function code and the device address from the received frame are each copied into a one-element byte array before they are checked. Every comparison afterwards indexes element zero. This adds a heap allocation per response and makes the validation logic harder to read than it needs to be. The code should hold these two header bytes as plain values. The checks themselves must stay exactly as they are: the exception-bit test, the function-code and address mismatch errors, and the dispatch to the handlers for codes 3, 4 and 16.

Right now the response parser copies ReceiveData[1] into a new one-element array named Temp_FunctionCode and ReceiveData[0] into a second one-element array named Temp_Address. Everything downstream reads [0] from these arrays. That covers the 0x80 exception-bit test, the comparisons against (byte)m_FunctionCode and (byte)m_DeviceAddress, and the branch that picks the #03, #04 or #16 handler. The arrays are never passed anywhere, resized or written after the initial copy. They are only wrappers around a single byte.

I'll declare both as local byte values assigned straight from ReceiveData and drop the [0] indexing at each use. Because byte is a value type, reading the element once into a local gives exactly the same value as before. The bitwise AND with 0x80 and the equality checks against 3, 4 and 16 promote to int the same way a byte array element did. The order of the checks stays the same: exception bit first, then function-code mismatch, then address mismatch, then dispatch. So the error codes set on each path, such as ErrCodeList.BadReceiveData, do not change.

I'm keeping the names Temp_FunctionCode and Temp_Address. That keeps the edit small and the remaining references readable. These are locals, so nothing outside the method should be affected, but I still need to look further down the method for any remaining [0] on these names. Any left over would no longer compile, and the compiler will flag it. A test should feed in an exception response with the high bit set, a mismatched function code, a mismatched device address, and valid frames for codes 3, 4 and 16. It should assert that each one returns the same error code or parsed result as before.